Before the remote view is reloaded, the dialog stops RAM querying separately, even though clearing the remote control view already stops polling. This double shutdown is redundant and makes the setup sequence harder to follow. It should rely on a single place that stops polling, with no change in behaviour.

Right now the method calls StopRamQuerying on RemoteControlViewModel, then sets IsRemoteControlEnabled to false, then calls Clear. Clear probably already stops polling, so the explicit StopRamQuerying call duplicates it. I want the sequence to be only disabling remote commands and then clearing, with the comment saying that Clear is what stops polling. I'm keeping the explicit disable because setting IsRemoteControlEnabled is a separate concern from polling. SynchronizeRomVectorToRemoteControl and StartRamQuerying still turn things back on after writing.

Before dropping the call, I still need to confirm that Clear really stops querying in every path, including when it returns early on an already-empty view. If it doesn't, polling could run while the view is being reloaded. A test should check that after Clear no RAM queries are issued until StartRamQuerying is called, and that remote control stays disabled during that window.